The plugin does not build against the current HomeSeer API. The control-response checks compare against response values that the enum does not have (CONTROL_ACCEPTED in some places, All_Done in others). Thermostat mode and setpoint commands, and the level, stop and on/off actions, should report failure only when HomeSeer does not report success.

Each action handler in this file builds a control object, passes it to hs.CAPIControlHandler, and returns an ISSActionResponseObject with success set to false and a "problem while trying to set device…" message if the response is not the expected one. The checks here test against CAPI.CAPIControlResponse.CONTROL_ACCEPTED, and other handlers use All_Done. The API we build against probably defines neither name. The value that means a command went through is All_Success, so every comparison should use that. This affects the two mode paths and the setpoint path here, and also the level, stop and on/off handlers elsewhere.

I am keeping the comparisons as "not equal to success" and not listing the failure values. That way any response other than All_Success is still treated as a failure, and the error messages stay the same. In another file the using directives need to become "using static" imports of HomeSeerAPI.CAPI and DeviceTypeInfo_m, because those are classes, not namespaces. The System.Web.UI usings that are no longer needed go too. A test should mock CAPIControlHandler and check that All_Success gives success and any other response gives the error message.